The protocol serializers in com.quareno.got.protocol (side, prisoner, chapter and task messages, the ice festival and alliance assembly messages, and others) no longer compile against the ProtoBuf runtime we ship with. Every place that writes or reads a varint field names the wire type in a way the runtime does not recognise. Until this is fixed, the client cannot build, and none of these messages can be sent or received. They must build again with exactly the same bytes on the wire as before, so the client stays compatible with the server.

Each hand-written Write method in this file follows the same pattern. It calls ProtoBuf.ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. This covers the Side enum writer, the always-written SimplePrisoner fields 3 to 7, the conditional fields in the chapter and reward messages, the unpacked task list, the request and response pairs for id, chapterId and taskId, and the isPass flag. The packed task read in the chapter Read method is the only reader affected. It loops on ProtoBuf.ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, P_1).

The build breaks at these references to Varint. As far as I can tell, the WireType enum in the ProtoBuf library we build against names the varint wire type Variant, not Varint. I still want to check the library's enum definition to confirm that this is the only mismatch. The other serializers show the same problem: the ice festival stage and type writers, the hoard bool list, the spread assembly and alliance war type writers, and the cure request. So this is a problem across the whole project, not one file.

One option is to add a Varint member to the library's enum, or to wrap it somehow. C# has no alias for a single enum member, and changing the runtime library would move it away from the version every other consumer expects. The call sites are the cheaper and more honest fix. I will change each WireType.Varint to WireType.Variant in writers and readers alike, and leave everything else alone: field numbers, the order of writes, the zero checks, and the AppendExtensionData call at the end.

What matters most is that the wire format does not move. The header byte is (field << 3) | wiretype. The comments already give the expected bytes, for example 0x38 for field 7 and 0x08 for field 1. Those only stay true if Variant has the numeric value 0. That is the standard varint wire type, and I will confirm it in the enum. The comments that say "varint" describe the protobuf concept, not the identifier, so they stay as they are. The conditional logic also stays as it is. The requests still always write id and chapterId even when they are zero, and the responses still skip zero values. SimplePrisoner still writes worldId and power with WriteInt64, which the Read cases for fields 4 and 6 rely on. The packed-read loop still stops when the sub-item's bytes run out, so it cannot run on into the next field.

The other serializer files need the same change, including the ones I have not opened yet. I will search the project for remaining WireType.Varint references until the build is clean. Any hits in code outside these protocol files deserve a second look before I edit them.

Tests should check exact bytes, not just round trips. A chapter with tasks [5, 9] must serialize to 0x38 0x05 0x38 0x09. A SimplePrisoner with all zeros must still carry fields 3 to 7. A task request with zero id must write field 1, and the matching response must omit it. A packed block for field 7 must read back into the list. For the other files, the bool packed block 1A 03 01 00 01 should yield true, false, true, and 300 should encode after header 0x08 as 0xAC 0x02. Round-tripping each message through Write and Read should give an equal object, with any extension data preserved.